When a transfer row has no flight code and starts from a hotel, the code fills the flight code with that hotel's name. If the row's FromHotelId does not match any entry in the loaded hotel list, the whole operation crashes. Both places that do this fill should instead tolerate an unknown hotel: leave that row's flight code empty and carry on processing the rest.

At two spots the code takes every TransferInfoList entry whose FlightCode is null or empty and whose FromHotelId is greater than zero, and sets FlightCode from BelteTixMain.hotelList. It does this by filtering on RecId, calling FirstOrDefault(), and then reading HotelName. When no hotel matches, FirstOrDefault() returns null, so reading HotelName throws a NullReferenceException. That aborts the ForEach partway through, leaving the remaining rows untouched. A stale or partially loaded hotel list is enough to trigger it.

I'll project to HotelName before FirstOrDefault(). An unmatched id then yields null rather than throwing. The fill condition already treats null as empty, so the row ends up in the same state as if it had never been filled. I prefer this to a null-conditional or an explicit lookup because it is a small change and reads naturally in LINQ. Both occurrences get the same fix, and the old comment that warned about the throw is updated. Callers later in the method may need a quick check that they tolerate a null FlightCode, though they probably already do, given the ?? "" pattern. A test should include a row whose FromHotelId is missing from hotelList. It should assert no exception, that row's FlightCode remains null, and other rows still receive their hotel names.